On the VAT audit form, saving with a ticked VAT line crashes in two cases. The first is when a percentage or surcharge box is empty or holds text that is not a number. The second is when an account combo has no item selected. In both cases the user gets an unhandled exception instead of the form's own message.

The checks should treat an empty or unreadable percentage as zero, so the existing "no puede ser menor o igual a cero" message appears and focus moves as it does today. A combo with nothing selected should be reported as a missing account, the same way a blank item is.

The validation routine walks each ticked VAT line, general, reduced and super reduced, on both the repercutido (Cli) and soportado (Pro) side. For each one it first checks the rate and surcharge boxes with Convert.ToDouble(box.Text) <= 0. In manual mode it then checks the two account combos with SelectedItem.ToString.Trim <> "". Both checks assume well-formed input. Convert.ToDouble on an empty or non-numeric string throws a FormatException. SelectedItem.ToString throws a NullReferenceException when the combo has no selection. Either way the exception escapes before the routine can return its message string, and the user never sees the reason.

For the numbers I want a small private helper, xNum, that calls Double.TryParse in the current culture and returns 0 when parsing fails. Zero already fails the "<= 0" test, so the existing message and Focus call fire unchanged. That keeps the current quirk where the rate check focuses the description box while the surcharge check focuses the surcharge box. I prefer this to wrapping the routine in a Try/Catch. A catch could not say which box is wrong or where to put the focus, while returning zero reuses the checks already written. A non-numeric entry will be reported as "menor o igual a cero", which is slightly imprecise but far better than a crash. Negative values still parse and are still rejected. Because parsing stays in the current culture, a comma decimal such as 21,5 on a Spanish system keeps working as it does now.

For the combos, Convert.ToString(SelectedItem) returns an empty string for Nothing. That sends a missing selection into the same branch as a blank item, which is the branch that returns the missing-account message. Inside the true branch the code still reads SelectedItem.ToString.Trim to cut the first xLenCuenta characters. That is fine, because it is only reached when the item is non-empty and therefore not Nothing. I apply the change to all twelve combo checks, two accounts for each of the six lines, so no path keeps the old behaviour.

The Validated handlers of the same percentage boxes also do Convert.ToDouble(String.Format(box.Text, ...)). They throw as soon as the user tabs out of an empty box, before any save is attempted. They need the same treatment so an empty box becomes 0, and their comments should say the empty case now becomes 0 rather than throwing. Since the helper is private to the partial class, both files can use it. The String.Format calls with the text as format string are odd, but they are not the problem here, so I leave them alone.

One edge case needs care. If the text itself contains braces, String.Format in the Validated handlers could still throw. I leave that alone for now, but it is worth a look later.

Tests should run the real form and go through the save path. One test ticks a line, empties its rate box and saves, then asserts the captured message is the rate message and that no exception occurred. A second does the same with the surcharge box. A third puts non-numeric text in a box. A fourth switches a line to manual accounts, leaves a combo with no selection and expects the missing-account message. A fifth confirms that a valid rate and a selected account still save as before. Every test must restore the rows it changes.